Today a player gets no hint that something in front of them can be used. An interactable only reacts at the moment the pick-up input is pressed while aiming at it. Players have to guess which buttons and boxes are within reach. Whatever interactable the crosshair rests on within interaction reach should be highlighted while it can be used. A button should show its outline. A portable box's visuals should render as outlined. When the aim moves away, the highlight should go and the next aimed object should light up instead. Nothing should stay highlighted by mistake.

The interactor's Update returns straight away unless PlayerInput.PickUp is set. The raycast along firstPersonCamera.GetRay(), limited to interactionDistance and interactionLayers and including triggers, only runs on that press. Nothing ever learns that it is merely being aimed at, so no indicator can appear.

I plan to raycast every frame whatever the input. From the hit I resolve an IInteractableObject, or null, and pass it to a small routine that tracks the aimed interactable. When the aimed interactable changes, the old one gets UpdateInteractableIndicator(false). The current one is then told whether it CanBeInteractedWith. The press path keeps its behaviour but now bails out on either no press or no hit. An alternative is to have each interactable do its own raycast, but the interactor already owns the ray, the reach and the layers, so one place should decide what is aimed.

There are two edge cases. The previously aimed object may have been destroyed while aimed. A plain C# null check on the interface would not catch that, so I compare it as a UnityEngine.Object before calling it. If the interactor is disabled, the last indicator would stay lit, so OnDisable clears it by showing nothing.

A portable box's indicator probably depends on its Swapable. For a box, CanBeInteractedWith likely goes through that reference. So every PortableObject built in tests needs its "swapable" field wired, or the new per-frame indicator call could fail on boxes that never set it. In this test file the Box helper becomes generic over the Swapable type. It always adds one with swapPositionTarget set to the rigidbody and wires it into the PortableObject. The plain Box keeps its signature by delegating with Swapable. The respawn helper then fetches the existing Swapable with GetComponent instead of adding a second one. The PortableSwapable test uses Box<PortableSwapable> and only sets the "portable" reference. It also drops the extra Swapable it used to add to the other box. The crate, slab and heat-visual helpers in other test files get the same "swapable" wiring.

The box outline works by moving its visuals to a layer named "Outlined". The test host must give layer 6 that name so LayerToName can report it, and I add that next to the level database setup. Whether the real project's layer settings match still needs a look.

The new test pins down the round trip. A box sits 2 m straight ahead, and a button with a small BoxCollider and an inactive Outline child sits 2 m to the side. Both are within the 3 m reach. After one engine step the box visuals should be on "Outlined" and the button outline should be off. Turning 90 degrees should switch the button outline on and put the box visuals back on "Default". Turning another 90 degrees, with nothing interactable aimed at, should switch the outline off again. That also covers the case where the aim leaves onto nothing rather than onto another interactable.